Across the account manager UI, calls to the settings and template loaders are wrapped in casts to the very type they already return, for example ReportColumnSettings, MailContentSettings, ADPropertiesTemplate, ADMgmtSettings and DomainSettings. This clutters the code and raises redundant-cast warnings. These casts should go, with no change in behaviour, so the code reads cleanly and real warnings stand out.

In this file, the DomainNameFlat visibility check calls ReportColumnSettings.LoadFilterColumns twice and casts each result to ReportColumnSettings before reading AllFeatureColumns. tsbSearch_Click casts the result of MailContentSettings.Load to MailContentSettings. Judging by the sibling call sites, these loaders probably already return their concrete type, so the casts are no-ops. I will confirm the declared return types before deleting anything. If a loader returned a base type, dropping the cast would either fail to compile or change which members resolve. I am leaving the duplicated LoadFilterColumns call alone. Merging it into one local would be a separate refactor, and this pass should stay purely cosmetic.

The same cleanup applies to the other forms: ADPropertiesTemplate.Load, ADMgmtSettings.Load, DomainSettings.Load, CSVUtil.GetDatatableFromCSV, and string casts on values that are probably already strings. Two spots need more care than the rest. One is the ternary whose arms are a FormBase cast and a second form type. The other is the ternary that casts prm.Value to object. In both, removing the cast is valid only if the language version can still infer a common type for the two arms, so I will check that they compile. The ClickedItem.Tag cast to ObjectType is an unboxing and has to stay. There is no runtime behaviour to test, so a clean build with the redundant-cast warnings gone is the check.